Two device-level behaviours need fixing. First, when a player buys a weapon upgrade that takes time to deliver (for example the shotgun body upgrade, 20 minutes) and then backgrounds the game, no local notification is scheduled to say it has arrived. Only the deal reminders and the comeback reminders go out. The delivery should be announced too. Pausing, resuming and pausing again should leave exactly the same set of notifications, with no duplicates and nothing missing. Second, the very first low-memory warning of a session is never reported to analytics. It should be reported straight away, and repeats within a minute should still be collapsed into that one report.

Today, when the host pauses, the notification scheduling builds its list from two sources. One is the active deal: Deal_1 is unlocked on the main menu and lasts 24 h, so it produces reminders 4 h and 1 h before it ends. The other is the comeback reminders at 2 and 7 days, with the 48-hour one titled STR_NOTIFICATION_AN_48HRS_T. Nothing looks at pending store deliveries. A player who buys a timed upgrade through GameDataStore.PurchaseItem with cash and leaves the app therefore hears nothing when the upgrade is ready. That is exactly the moment we want them back.

The delivery time already lives on the purchased upgrade. I plan to add one notification per pending delivery to the pause-time schedule, firing at the remaining seconds. I prefer that to scheduling at purchase time. The pause path is already where every local notification is built in one place. Scheduling at purchase time would mean a second code path that has to cancel and rebuild itself whenever the player speeds up or collects the item early. Because the schedule is computed from the remaining time at the moment of pausing, a resume-then-pause cycle naturally gives the right offset.

That raises the edge case I care most about: repeated pause cycles. The current test asserts that the scheduled list is empty after resuming. I'd rather pin down the property that actually matters to players: after pause, resume and pause again, exactly five notifications exist, not ten. Whatever resume does, scheduling on pause must start from a clean slate, so nothing stacks up. For the first pause the test should expect five entries: the delivery at just under 20 minutes, the two deal reminders, and the two comeback reminders. The 48-hour title check then moves to the fourth sorted slot.

The memory warning is a separate bug in PTMemoryManager. It throttles S_LowMemory reports using s_TimeLastWarningFlagged. The existing test shows that the first ReceivedMemoryWarning logs nothing. Only after that timestamp is pushed back by more than a minute does a warning get through, and a second warning right after it is suppressed. Probably the timestamp starts at the current time, or the first warning only records the time without logging. Either way, a session that gets exactly one warning, which is common right before the OS kills the app, never reports it. The fix is to treat "no previous warning" as eligible, log it at once, and then apply the one-minute throttle from that point on.

The test for this should send two warnings back to back. It should expect a single S_LowMemory event whose DeviceMemoryMB equals SystemInfo.systemMemorySize and whose MemoryUsed contains "MB". Then it should move s_TimeLastWarningFlagged back by 1.1 minutes, send one more warning, and expect the count to reach two. That covers the immediate report, the suppression inside the window, and the reopening after it.

Other tests in the suite are being updated alongside: debug info now being on at startup, the deal's bundle of premium weapons, avatar index 0, and grenade throws. These don't touch this file's logic. I still need to make sure both tests here end with Host.s_aExceptions empty.